A Marble research-data dictionary can come with a semantic-domains file, but its project cannot hand that hierarchy to callers today. Browsing or filtering entries by domain needs the dictionary's domain tree, loaded once, and an empty answer when the dictionary ships no such file.

Today MarbleScrText lazily caches its Lexicon_Entry list and answers lookups such as GetEntryByCode. It offers nothing for the domain hierarchy, even though a SemanticDomains class can now parse the SemanticDomains.xml element tree. That parser needs the entries as well as the XML root, because it works out HasEntries from the domain ids that the meanings use. The project object is the natural owner. It knows its Directory and already holds Entries, so I give it a GetSemanticDomains accessor that caches its result in a field, following the same pattern as entries. I don't parse the file in the constructor, because most callers never ask for domains.

If the file is missing, the accessor returns null, and callers have to handle that. Because a null result is not cached, each later call checks File.Exists again. That is cheap. The first call that finds the file also forces Entries to load.

A test should check three things. With a fixture folder, nested domains should come back with the right parent and sub-domain links. A second call should return the same instance. A folder without the file should give null.